The tree-building code in the forms layer declares nodes with throwaway names like `x` and assigns them on a separate line, which makes it harder to read. It should be tidied to clear names and single-line declarations, with the tree it builds staying exactly the same.

In `addNodes`, each `TreeNode` is declared on one line and assigned from an `Add` call on the next. The group node is called `newNode`. The child nodes for visible windows and visible tasks are each called `x`, which says nothing about what they are. The same kind of tidying is going on elsewhere: parameter shadowing in `GetControlState`, names like `pp`/`s2` in the property-grid restore, and unused `PropertyInfo` locals. So this is one readability pass, and no behaviour is meant to change.

I'll merge each declaration with its assignment and rename `x` to `node` in both loops. Each loop body has its own scope, so using the same name twice is fine. Image indices 0, 1 and 2, the `Tag` assignments, the `Visible` filters and the order of children stay as they are. A test that builds a tree from a group with nested groups, plus hidden and visible windows and tasks, should pin down the same node names, image indices, tags and order as before.